On the settings form, several controls look right but do nothing. Clicking "Default values" or "Save changes" in the advanced SIP section has no effect. The speaker and microphone volume sliders don't react when dragged, and ticking "Change master volume" does nothing. The skin drop-down is also often empty when the app is launched from a shortcut or another working directory, because skins are only found relative to the current folder. These controls should respond, and the installed skins should always be listed so users can pick and change their skin.

In the designer setup, button2 ("Default values"), saveSIPButton ("Save changes"), masterVolCheckBox, outputTrackBar and inputTrackBar each get a size, tab index, text and tooltip, but no event is attached to any of them. The form probably already has handler methods for these: button2_Click, SaveSIPbutton_Click, masterVolCheckBox_CheckedChanged, outputTrackBar_Scroll and inputTrackBar_Scroll. I still need to confirm each one exists with the EventHandler signature. Nothing calls them, so the controls are dead. The fix is to attach them inside InitializeComponent next to the other properties, matching the file's existing style. Wiring them elsewhere at runtime would split one control's setup across two places.

Skin loading calls Directory.GetFiles("Skins", "*.zip"), which resolves against the process's current working directory. Launched from a shortcut with a different "Start in" folder, or at startup, that folder isn't the install directory. GetFiles then throws or finds nothing, and the surrounding try swallows the error. Basing the path on AppDomain.CurrentDomain.BaseDirectory ties it to the executable's location. The name extraction uses manual Substring arithmetic on the last backslash and last dot. Path.GetFileNameWithoutExtension does the same job more clearly and doesn't depend on backslash as the separator. For a name like "dark.v2.zip" it still gives "dark.v2", so comparing against RegistrySetting.Skin keeps working.

Other code that loads the chosen skin zip probably still uses a relative path, so it needs a look to make sure it opens the file from the same base directory. Otherwise the list and the loader will disagree. Related code elsewhere is being adjusted at the same time: a Button construction is qualified to the skin namespace, the tray Icon is qualified, and the new-version form is actually shown. Those changes suggest the name clashes and unshown form are being tidied together. The tray icon still loads "green.ico" relatively, which is the same class of problem but not part of this fix.

To test, launch with a working directory other than the install folder and check that cmbSkin lists every zip in Skins and preselects the saved skin. Then check that each of the five controls invokes its handler: a click, a checked change, or a scroll.